The download-completed handlers split server responses using delimiter arrays written as numeric character codes such as (char)10 and (char)59, with a comment explaining what they mean. The version check also turns the running assembly's version into a string and parses it straight back. This is hard to read and does needless work. The code should state its intent directly, with no change in behaviour.

Both handlers that read e.Result build delimiterChars1 from (char)10 and (char)13, and delimiterChars2 from (char)59 and (char)34. Those codes are line feed, carriage return, semicolon and double quote. The first handler needs a multi-line comment just to say that these are ';' and '"'. Writing them as character literals ('\n', '\r', ';', '"') gives exactly the same char values. Split behaves the same, including the empty entries that appear between \r and \n, so parsing does not change and the explanatory comment can go.

In the version comparison, pistvers is built with new Version(...GetName().Version.ToString()). The only effect of that round trip is a copy. I can use the Version object from GetName().Version directly. Nothing shown mutates pistvers, and Version is immutable anyway. It still takes part in the same comparisons against vistvers. One edge: Version.ToString() drops undefined components, so the round trip could in principle normalise the value. But an assembly version from GetName() always has all four parts, so the two values compare identically. No other files need to change. A test should feed a representative multi-line, semicolon- and quote-delimited response and confirm the split arrays are unchanged. It should also confirm that higher, lower and equal published versions still lead to the same branches.